When several download jobs for the same video run at once, for example an audio-only and a video-only download queued together, each one can find the stored record for that video missing or expired. Each then fetches the metadata and stream manifest from YouTube and saves its own copy. This causes duplicate records or one job overwriting another's, and wasted requests. Jobs for one video should share one stored record: only one job refreshes it, and the others reuse that fresh record instead of fetching again.

Right now `DownloadVideoAsync` looks up the `SavedVideo` by `VideoId` with no coordination at all. If the record is null or `Expires` is in the past, it calls `youtube.Videos.GetAsync` and `GetManifestAsync`, fills in `PreMuxed`, `AudioOnly` and `VideoOnly`, sets a six-hour expiry, and calls `Upsert`. Two jobs for the same id can both read before either writes. When no record exists yet, both carry an `Id` of 0, so the upsert probably inserts two rows, and a later `FindOne` could return either one. When a record has expired, both refresh it and the last write wins. Either way the network work is done twice.

My plan is to serialize the check-and-refresh section with its own `SemaphoreSlim(1)`, named `records`, declared next to the existing `slim`. I'd rather not reuse `slim`, because it probably guards other work, and holding it during a network fetch would tie the two together. A lock per video would allow more parallelism across different videos. But it needs a keyed collection of semaphores and cleanup for it, and refreshes are short and infrequent, so one global lock is enough. The release goes in a `finally`, so a failed fetch or manifest call doesn't leave every later job stuck. Once the lock is released, the stream info is chosen from the local `video` object, so the actual downloads still run in parallel.

The key behaviour is that the second waiter finds the record the first one just upserted, sees it is fresh, and skips the fetch. If the first fetch throws, the waiter tries the fetch itself. A test should start two jobs of different types for one id at the same moment. It should then check that the collection holds exactly one record for that id, and, if the client can be stubbed, that metadata was fetched only once.